Property collectors currently tag their free-form values, such as executable paths, bitness entries and versions, with the string element type. That value is being renamed to Text across the codebase, so every collector needs to report these properties as Text. The properties themselves must not change in any other way.

In this collector, the method that records a CLI install adds two entries to propertyDictonary: one under the bitness name and one under "Path", both in the namespace built from BaseNamespace and the version string. Each holds executablePath and is tagged ElementType.String. Each is added only if its key is not already present, so when two installs compete, the first one registered wins. The element type is being renamed to Text, and this method still refers to the old name, so I switch both entries to ElementType.Text. I leave the ContainsKey guards, the names and the values as they are.

The same rename has to happen in the other collectors: agent paths and disk info, executable versions, framework paths, and the environment variables. Numeric entries such as AvailableDiskSpaceInBytes keep their type. A test should check that these two entries report Text and that the first-wins behaviour is unchanged.